Several test mission plans pass MAVLink command IDs as bare numbers such as 50000, 16, 5001 and 5004. These are hard to read and easy to get wrong. Each should name the command it means through the MAVLink command enum, with the tests' behaviour unchanged.

This test builds a plan with a VTOL takeoff, a waypoint, a speed change, an item with command id 50000, an unlimited loiter, a VTOL land and a circle exclusion fence. Every other entry already uses the MAV_CMD enum cast to ushort. The 50000 is the odd one out, so a reader can't tell at a glance what it is. Going by the related tests, where a 50000 item is cast to SurveyMissionItem, it is the survey grid pattern. I'll replace it with (ushort)MAVLink.MAV_CMD.SURVEY_GRID_PATTERN. That matches the rest of this plan and the sweep across the other test files, which swaps 16, 84, 85, 5001–5004 and 5100 for their enum names.

The value must stay the same, so I need to confirm SURVEY_GRID_PATTERN really equals 50000 in our MAVLink enum. If it doesn't, the plan silently turns into a different item type. No new test is needed. The existing assertions should pass unchanged, and that shows the plan still decodes the same way.